The object type field on WelvirioObject is called `a000`, which says nothing about what it holds, so code that branches on list versus dynamic array is hard to read and easy to get wrong. Every reader of that field should use a name that states it is the object's type.

In the font loop, `font_array.a000` is compared to `WelvirioSObj.LIST` three times. One check picks which size to read, one rewinds `current_index` to `start` for a list or to -1 for a dynamic array, and one inside the loop chooses between pre-incrementing into `array` or calling `lsGetElemSetNext`. Nothing in the logic is wrong. The trouble is that `a000` hides that this is the type tag, and `a000a`, used elsewhere for the object's name, is just as opaque. I'm renaming the field to `object_type` and `a000a` to `name`, not wrapping them in accessors. These are plain public fields read all over, and a rename keeps every comparison and cast exactly as it is.

The field is declared in a shared base and read from many places: screen event handling, attribute operations, legend search and PostScript clipping. Every one of those reads has to move in the same step or the build breaks. That also means the compiler will catch any I miss. I'm leaving other opaque fields such as `a002` alone. No behaviour changes, so the existing list and dynamic-array traversal tests only need to still compile and pass.